The contest screen is only partly set up when it loads. Its main-menu and results contest lists, and its requirements preview list, have no cell template, so they cannot show any entries. Its two back buttons carry no sprite for the screen to anchor to its inner view. The contest screen should show its contests, its requirement lines and its back buttons like the other screens do.

This setup code already prepares the contest view's scroll area: it gives the ScrollView a UIPanel, parents the WrapContent under it and makes its grid a horizontal row. It never gives the contest's lists a CellPrefab, though. Right after it, the dress-up screen's lists get theirs by loading a prefab and taking its element-view component. So MainMenuContestList, ResultContestList and previewRequirement probably have nothing to instantiate. BtnBack and BtnResultBack also need a UISprite for the screen's anchoring. I'll follow the dress-up pattern. Both contest lists share the ContestElementView prefab, and the preview uses ContestRequirementPreviewElementView. I'll add the sprites with AddComponent, as is already done for the UIPanel.

One edge case: if either prefab is missing from Resources, the cast-and-GetComponent chain fails at load. That still needs a check against the project's Resources. A test should load the contest view and confirm that each of the three lists has a non-null CellPrefab of the right type, and that both back buttons carry a UISprite.